The number validation rule on input fields gets decimals wrong. It rejects valid values such as "0.5" and accepts malformed ones like "1.2.3", because it drops every dot before checking. Users should be able to type a proper decimal, including values below one. Input with repeated dots or a leading zero, such as "05", should still be refused.

Right now Validate strips every "." from value.ToString() and then matches the result against "^[^0][0-9]*$". Removing the dots means "1.2.3" turns into "123" and passes. The leading [^0] bans a zero as the first character, so "0.5" becomes "05" and fails. It also lets any first character through that is not '0', a letter included, because [^0] is a negated class and not a digit check. An empty string fails since that character is required. When the check fails the rule returns the "请输入数字" result, and that part stays as is.

I'll match the raw string instead, with a whole part of either a lone 0 or 1–9 followed by digits, then an optional dot with digits after it. That allows "0.5" and "12." and rejects "05", "1.2.3", "", "-1" and "a1". Tests should pin each of these cases, and probably "0" and ".5" too. ".5" now fails, which may need a look.